The button animation script is hard to read because its names say nothing about what they hold. The stored starting scale is called `vec3`, and the three scale steps in the press animation are `t1scale2`, `t1scaleInv` and `t1scale3`, with `tseq1` for the sequence. Anyone editing the shrink, grow and reset logic has to trace every use to work out what each one means. I want these names to describe their roles so the animation reads at a glance. The button must behave exactly as it does today.

Right now `Start` saves `gameObj.transform.localScale` into `vec3`. Everything else scales from that value. In `Update`, when the matching press condition holds, the object's x and y are set to 0.8 of it with z left unchanged. Any left mouse release puts `vec3` back. `buttonScale` builds three `CScaleTo` actions of 0.1 seconds each. The first goes to 0.9 of the original x and y, the second to 1.25, and the third back to 1.0. It then chains those three plus `tcallfun1` in a `CSequence` and runs it. The only problem is naming. `vec3` says what type it is, not that it is the original scale. `t1scaleInv` is the most misleading name, because the step it holds scales up to 1.25 and does not undo anything.

I'm going to rename the stored vector to `originalScale`, which matches the comment in `Start` about capturing the original scale once. The three steps become `shrink`, `grow` and `restore`, in the order they run, and the sequence becomes `sequence`. I considered adding named constants for the factors 0.8, 0.9 and 1.25, but that would be a second change mixed into a pure rename, so I'll leave it for later. `gameObj` and `tcallfun1` keep their names. Both are public fields that are probably set in the Unity inspector, and renaming them could drop those assigned references. `originalScale` is a private field, so renaming it shouldn't touch any serialized data. The locals are internal to `buttonScale`.

The order of actions in the `CAction` array has to stay exactly shrink, grow, restore, then the callback, and every factor and duration has to stay the same. Each use of `vec3` needs replacing, including the z components: the 0.8 press keeps z as-is, and the `buttonScale` steps multiply z by 1.0 or 1. Nothing outside this class refers to these names, so no other code needs updating.

No behaviour changes, so a check only needs to confirm that nothing moved. Pressing the button should still shrink it to 0.8 in x and y. Releasing the mouse anywhere should restore the starting scale. Calling `buttonScale` should still run the 0.9, 1.25, 1.0 scale steps and then fire `tcallfun1`.